The dialog tests build their own small field lists, so they never see the tree fields the program actually uses, and they hide real faults. Importing a delimited file sends a column named like the X, Y or Z choice into a same-named tree field as well as into the map point. Cancelling the record editor after a change reports it as a list-line redraw, not a rebuild. A value picked from a list field's strip is not shown in the editor. The tests should run on the real fields, and these dialogs should behave correctly.

Today each dialog test starts by clearing fields_count and adding one to three invented fields by hand. That is quick, but the fields have none of the category, height and crown height setup that the list checks rely on. Their names, such as "count", "a", "b" and "c", are not the program's own. So I am switching every test to the real tree fields: a fresh Form1, fields_count set to 0, then ensure_file_mandatory_correctorr(). The tests then look up indexes with get_field_index_from_name and name_hgt, name_name or name_e, instead of assuming index 0.

Once the real fields are in place, the import test exposes a fault in import_form.get_clm_field. It matches a column to any field whose name or grid title equals the heading, skipping only the type 100 map field. It never excludes the columns chosen in x_cb, y_cb and z_cb. With the real fields, "East" probably matches a field by name or grid title, so the coordinate ends up there as well as in the map point. I will have get_clm_field return -1 for any column named in one of the three boxes. Because that choice can change after loading, the column preview needs to refresh when those boxes change, so I am splitting it into its own routine that handles their TextChanged events. The test should pin that "Ash" and "9" land in the name and height fields, that the name_e field stays empty, and that fields_svr_xyz is "1.5x2y0z". It also checks that the filter file is written. The existing "name#old~" record stays, so data_count becomes 3 and current_index is expected at 1, with "Ash" read from record 2.

The record editor's closing logic is the second problem. At present edittree_FormClosing exits with -1 when the line equals org_line, returns 1 on OK after a change, and on cancel restores the line and returns 0. But 0 means only the list line is redrawn, and the caller has probably already rebuilt the tree from the edited record while the window was open. Putting the old line back then needs a full rebuild too. The rule I want is this: below 0 means cancelled with nothing changed, 0 means OK with nothing changed, and above 0 means the record was changed, whether that change was kept or undone. Comparing only at close is not enough, because a user can change a value and change it back. So I will set a "touched" flag whenever lay_rows sees the line differ from org_line, restore on close when OK was not pressed, and decide the return from the flag.

List fields are set through Form1.axon_strip after epb_event returns. Until the editor lays out its rows again, it shows the old value. I will subscribe to the strip's ItemClicked event in Load, re-run lay_rows there, and unsubscribe in FormClosing, so a closed editor does not linger on the main form's strip.

The edittree tests currently call Form1.epb_event directly with a rectangle from fields_but_rect1. I would rather go through the editor's own epb_MouseClick with a MouseEventArgs, since that is the path a real click takes. The aux-button test keeps its expectation that "3" plus the step of 2 gives "5" after OK. The cancel test now expects a return of 1 and the original "height#3~" back in data(0).

For the display-order test, I select the last entry, fields_count - 1, then press Button4 and OK. I assert that the final two fields come out as name_ucp then name_xyz. The find-and-replace test checks its results at the name field's real index rather than index 0.